There is no test for the rule that a player may hold at most ten gem stones. When a player ends up with twelve, the server asks them to give two back, and the client must then show a return prompt, arrows on the piles the player holds, and a submit button only once the count is back to ten. We want a test that drives this flow from start to finish. It should confirm that only valid stones can be returned, that extra taps are ignored, and that the choice sent to the server (action 6) names the returned stones.

The test helper that picks a card clicks the card, waits briefly, then clicks ButtonSubmit, waits until Sent9() reaches the expected count, and runs for 2.5 seconds. Those last steps are the "submit and wait for the room's n-th code 9" part, and any stone-taking turn needs them too. I'm moving them into a small static Submit(session, sent), and the card helper will call it. Copying the three lines would let the waits drift apart between the two helpers.

To reach twelve stones I'm adding TakeStones. It waits for MyTurn, clicks PileStone for each pile index with a half-second pause between clicks, then submits. I need four turns of three stones each, spread over piles 15 to 19, so one colour never runs too deep. After those turns, MyPanel/StonesNum should read "12/10". That confirms the setup before the interesting part starts.

Next I post code 11 with "1001" to start the return. The screen should then show "请退还多余的宝石". PileWhite should carry an Arrow and PileGold should not, because none of the four turns took from the gold pile. Clicking gold must do nothing. Clicking white once is still not enough, so ButtonSubmit must be absent at that point. That pins down that submit appears only when exactly ten remain. After one blue click it should appear. A second blue click must not be taken. That is the "third is not taken" edge case: the return stops at ten and cannot go below it.

Submitting then sends a fifth code 9. I compare it with Choice(1001, 6, white: 1, blue: 1) and expect StonesNum to read "10/10". Whether Choice already accepts named white and blue arguments needs a look. This relies on the client-side return logic working as described. If it doesn't, this test is meant to expose that.